The graph projection drawing code refers to graph style, output mode and projection basis values that probably do not match what the shared enums actually declare. As a result the graphics layer likely fails to build, or routes graphs to the wrong drawing path. Every reference should use the enum members that really exist, so that rate-time, rate-cum and spaghetti-plot graphs each reach their own projection drawing, report output refreshes the scenario tree, and time-based and cum-based products are handled as intended. Drawing behaviour should not change beyond using the correct names.

The projection drawing class branches on three enums. GraphStyle is compared against TimeRate, RateCum and Probability. Output is compared against GraphOutputMode.History. ProjectionBasis is compared against MajorPhase and AutoCaseCum. The comments describe the intended behaviour. Rate-cum graphs go through DrawRCProjections and RedrawCumQualifiers. Time-rate and probability (spaghetti) graphs go through DrawRTProjections and share the graph start date logic. An auto case-cum product is drawn as a single segment at index 0. These names probably do not line up with the members the enums declare, which would explain a broken build. I need to check each one against the enum definitions before I change anything.

Going by the declarations, the mapping looks like this. TimeRate becomes rateTime, RateCum becomes rateCum, and Probability becomes spaghettiPlot; the case comment about spaghetti curves supports that last one. History becomes GraphOutputMode.Report. AutoCaseCum becomes CumBased, which fits the single-segment-at-index-0 comment. MajorPhase becomes TimeBased. I chose the last pairing because the projection-date branch appears meant to cover both time-based and cum-based products. That branch checks MinProjectionDate and MaxProjectionDate. It should still leave out whatever else the basis enum has, such as Formula, which another drawing path treats specially.

I am only switching the identifiers each comparison uses. I am not restructuring the switch or folding the style checks into a helper. The semantics are already expressed by the existing branches, so a pure name correction keeps the risk small and the review easy. Related graphics files reference the same enums and need the same kind of correction. Those include the segment-drawing code, the hot-point code and the graph view model, where Display becomes Default and the product-type and axis-style values change. I will make those edits alongside this one. While in the hot-point code I should take a second look at a condition that compares rateTime against itself. That comparison probably hides a missing second style and should be checked rather than left as is.

There are two edge cases. In the early exit, a null product with allProducts false returns false only for Report output, and every other output continues into the style switch with a null product. That ordering must stay exactly as it is. In DrawProductSegment, the rateTime/spaghettiPlot branch has to be tested before rateCum. The code must also keep returning early when UpdateProductProdDates fails, and segOverHist must be handled the same way as before.

I also need to confirm that the graph start date accessor returns the start date only for rateTime and spaghettiPlot graphs. DrawRTProjections rejects everything else before it calls GetGraphStartDate. If that mapping were wrong, rate-cum graphs would start drawing time-rate curves or spaghetti plots would lose theirs, so the exact member pairing matters more than anything else in this change.

A test should set up a graph of each style and check which path runs. A rateTime graph should reach DrawRTProjections, a rateCum graph should reach DrawRCProjections, and a spaghettiPlot graph should build spaghetti curves before the time-rate projections. It should also pin down three more behaviours. First, with Report output, a null product and allProducts false, the method returns false. Second, a CumBased product draws only segment 0. Third, TimeBased and CumBased products take the projection-date branch and a Formula product does not. A clean build of the graphics project is the first check.